Across the codebase, many call sites store a method's return value in a local variable that is never read. Examples are a bool "success" from adding or removing a reference, the result of committing a grid editor, or the return of creating a folder path. These locals add noise, trigger unused-variable warnings, and suggest that results are checked when they are not. I want these dead locals gone from the reference-management form while every call still runs exactly as before. The code should then say honestly what it does, and real warnings should stand out.

In this form, several calls keep their results in locals that nothing reads. When the assembly folder is missing, the code calls BFile.CreatePath and stores a bool. The add-reference path stores the result of _resolver.AddExternalReference before refreshing the list box. The remove button stores the result of RemoveExternalReference. The two check-box handlers store the bool from gvFramework.PostEditor and gvCustom.PostEditor. gv_CellValueChanged stores results from AddExternalReference, RemoveExternalReference and _colReferences.Remove. None of these values feed a condition, a log call or a return, so each is a pure dead store.

The work lives in the side effects: creating the folder, registering or unregistering the reference, committing the check-box edit at once so CellValueChanged fires on the click, and updating _colReferences. I drop the assignment and keep each call as a plain statement, so those effects run in the same order inside the same try blocks. Exceptions still reach the same catches, including the remove path where a missing selection throws and the click does nothing.

Another option the code suggests is to act on the returned bools. For example, I could skip _colReferences.Add when AddExternalReference reports failure. That would change behaviour, and the current code doesn't branch on them, so it belongs in a separate change. Writing discard assignments would also quiet the warnings, but bare calls read more plainly and match the same cleanup I'm doing in the data-manager, formula-parsing, tree and parameter-serialization code. A similar assigned-but-unread bool remains in the ReferencedAssembliesData removal inside gv_CellValueChanged, and it still needs a look.

Because nothing should observably change, tests should confirm the existing behaviour. Adding a reference through the dialog should still register it and refresh the list. Removing with no selection should still do nothing. Toggling a check box in either grid should add or remove the reference on the click itself, and it should update the references collection accordingly. A missing assembly folder should still be created.